Several shared model enums lack values that new CRM work (such as the sales task screens and their data access) needs. There is no way to say "the current user" as a relation, or to mark certain field scopes. Field templates cannot be keyed by name, and there are no values for module-page or detail usage. Nor can edit, add, detail or fly-out forms, picture fields or multi-select inputs be expressed. These values are needed without changing the meaning of any value already stored.

The enums in ZalvoLio.Model are shared by business code and probably persisted as integers, so the new values must not shift any existing member. That means appending every new member at the end of its enum rather than inserting it where it might read better. In the relation enum that ends with Association = 18, a new Me member takes 19 implicitly. FieldTemplateKeyType gets NAME after Reservation. The enum ending in Basic gets ModulePage and Detail. The input-mode enum gets DetailForm, EditForm, Pictures and MultiSelect after 默认输入方式. The one ending with Contact gets FlyForm and EditForm, and FormType gets AddForm after Business.

The enum with Normal = 32768, FORM = 65536 and FormFields = 131072 is a power-of-two set, probably combined as flags. So Cobject, Main and DataBaseField must carry the next bits explicitly: 262144, 524288 and 1048576. An implicit value would break that pattern. Code that switches over these enums, or maps them to display text, still needs a look for default branches that would mishandle the new members. A test should pin the numeric value of each new member and confirm that existing members keep theirs.